The basic-info edit page in Administration fails when the ADRight session value is missing, for example after the session expires. In that case it should just hide the edit buttons. Its subtype grid also reattaches the hover handlers to every earlier row each time a row is bound, which is wasteful. Each data row should get the handlers exactly once.

Right now the permission check calls int.Parse on Session["ADRight"].ToString() straight away. If the session entry is null, that throws instead of treating the user as lacking the right. I'll add a null check at the front of the condition. When the value is missing, the page then takes the same branch as "no permission" and hides btnAddSubtype, btnDelete, btnSave and whatever else that block hides. The bit mask itself stays as it is.

gridviewSubtype_RowDataBound loops over gridviewSubtype.Rows, which at that point holds only the rows bound so far. Each event therefore adds onmouseover and onmouseout again to all earlier rows, and the newest row is probably not in Rows yet. Using e.Row, guarded by RowType == DataRow, attaches the handlers once per data row and leaves out header, footer and pager rows. The other grid pages get the same fix so they behave alike. A test should check that an empty session hides the buttons, and that every data row, but no header row, carries exactly one onmouseover and one onmouseout.